The equipment menu has no way to sell owned equipment. Players should be able to switch the equipment list into a mode where they pick several pieces and sell them together for gold. Outside that mode, a tap should still pick just one piece and open its detail popup.

Today InventoryEquipGUI lists the lord's equipment and the menu opens it with OpenInventory. Picking is limited by maxSelectCount in the base inventory, and the menu reacts to one tapped piece by opening its detail popup. To sell, the list has to allow many picks and give the menu the picked pieces' instance ids for the sell request. I would rather reuse the base class's maxSelectCount and selectedPortraits than keep a separate picked set in the menu. So a SetSellMode call sets the limit to the number of owned pieces, or to 1 outside sell mode. It then rebuilds the list so nothing from the previous mode stays picked. A selectedInstanceIds property turns the picked portraits into ids.

The menu has to call SetSellMode(false) when it opens. It also has to skip the detail popup while in sell mode, since there a tap should only pick or unpick. A test should cover several things. Selling with nothing picked is refused. Tapping the same piece twice unpicks it again. No popup opens in sell mode. Only the picked pieces are sold, the gold goes up by their price, and the list shrinks to match.